When the chart's y-axis shows a scale text such as "x1K" or "x10K", only labels beyond ±999 are scaled. Smaller labels keep their raw values, so one axis mixes "200" with "1.0". Every label should be in the unit the scale text announces, so that charts with different magnitudes read the same way.

Today the label code for positive grid lines scales a value only when `fCurrentValue > 999`, and the negative side only when it is below -999. The scale text, however, depends on `fScaleFactor`. With five steps of 200 the axis shows "x1K", yet 200 through 800 print unscaled and only 1000 prints "1.0". The cause is that the label condition looks at each value instead of at the factor. I will use the condition the scale text uses: scale every label while `fScaleFactor * 1000 < 10`, that is, for factors below 0.01. I will check that this matches where the scale text is drawn. Both sides need the same test, and the explanatory comment needs rewriting.

To test it, I render bar charts with steps 200 and 2000 at 200×150. Both should read 0.2 to 1.0, so their pixels must match above the frame bottom at 128, below which the differing scale texts sit. I will also check that `Range` on an empty value array gives five positive and zero negative lines.